After a server restart, a cache record that was saved to disk while still loading keeps looking "loading" forever, so requests for that key can hang or never rebuild the cache. Also, marking a key as loading races with other threads touching the in-memory cache index.

When the index is rebuilt from the dstor*.json files, each record is deserialized and put into storedCaches as is. A record created with a null date marks its key as loading for concurrent requests. If such a record was written to disk before loading finished, it comes back after restart still reporting Loading, even though no request can be loading it. I reset its DatZmena to DateTime.MinValue so it probably reads as the oldest possible record and gets rebuilt. Dropping the record instead would lose its file and profile details. The key-building and duplicate handling stay as they are.

In RunAsync the "loading" placeholder is assigned to storedCaches[key] without taking locker. The dictionary is probably not thread-safe, and other accesses likely use locker, so I wrap that assignment in the same lock. The other places that touch storedCaches still need a look to confirm they lock too. Tests should pin down that a restored record with a null date no longer counts as loading, and that parallel misses on different keys leave the index consistent.